The spawn call in ObjectSpawnerController still carries an explicit Vector3 cast on the stored spawn position. This is part of a wider pass removing redundant casts and duplicate statements. The noise should go without any change to where objects spawn.

The spawn call casts spawnData.pos to Vector3 before adding spawnData.offSet and the small +0.1 z offset. The result is passed to PoolManager.Pools["Objects"].Spawn with Quaternion.identity. The cast is probably redundant because pos is probably already declared as a Vector3, so it only adds noise. Before dropping it, I need to confirm the declared types of pos and offSet on the spawn data type. If pos were a Vector2, removing the cast could make the addition ambiguous or change which operator applies. Either outcome would matter for the z offset.

This matches the other cleanups in the same pass. Those remove a redundant "as GameObject" after Instantiate, a cast on a generic Instantiate result, a duplicated timeTextMesh assignment, and an intermediate array copy. The spawn flow itself stays the same: activate the object, remove the entry, keep numberPathCount in step. A quick check should confirm that spawned objects land at the same positions, including the +0.1 z offset.